Logging across the codebase goes through several inconsistent, sometimes cryptically named entry points, such as TraceMessage, LogInfo, LogLow, b2.e and Log2.a. Diagnostic calls should use one uniform info and error style, so that messages are easier to read, search and maintain.

In SectionFixer, the message reporting how many Keil-style sections GDB will not load goes through Diagnostics2.Log2.TraceMessage. The catch block that reports a failure to fix Keil-specific errors goes through Diagnostics2.Log2.TraceException. Other classes reach the same logging through Logger.LogInfo, Instance.Trace, Instance.LogLow, b2.e/b2.m and Log2.a/d. The names are unclear, so I can't tell their severity at a glance. I'm moving everything onto Diagnostics2.Log, with Info for informational text and Error(ex, message) for exceptions, so each call states its level plainly.

Here the informational message maps to Log.Info and the exception handler maps to Log.Error. The message text and its interpolated patchesApplied and path values stay exactly as they are. The surrounding control flow does not change either: modified is still set, and the exception is still swallowed after logging. I'm not redesigning message wording or levels, only the entry point. The same substitution has to happen consistently in every file that uses the older entry points. Once none remain, the old ones can probably be retired, which still needs a check across the project. A test should confirm that the rebuild message appears at info level and that a failure in the fix is logged as an error with its exception.